Setting an unsupported or empty file path on the media player reports Error, but media already loaded stays loaded, so the old clip lingers behind the error. Only a proxy whose path is already empty gets unloaded. Separately, on platforms the player setup doesn't list, no playback proxy is created at all. Both should behave sensibly: bad paths clear loaded media, and unlisted platforms still get a working player.

In the FilePath setter, an empty or unmatched path clears _filePath and raises PlayStaus.Error. It then calls UnLoad only when string.IsNullOrEmpty(_playerProxy.FilePath) is true. That is inverted: it unloads when nothing is loaded and skips the case that matters. I am flipping the check so UnLoad runs when the proxy still holds a path. The error status and cleared _filePath stay as they are. The comment above it should state the corrected rule. The existing test sets "clip.mkv" and checks Error, the title and the disabled play button. It should also assert that the underlying MediaPlayerCtrl reports NOT_READY afterward, which probably proves the earlier load was released.

In PlayerEventRegister, the switch on Application.platform covers specific platforms, with PS3 and XBOX360 as empty cases. Any other platform falls through with _playerProxy left null, and later use would fail. Rather than enumerating more platforms, I am adding a default branch that builds a UnityVideoPlayerProxy and assigns its Target texture, matching the mobile path. PS3 and XBOX360 keep their explicit empty break. The comment should say the Unity player also covers other platforms.